Two faults show up when the delivered jobs are run under Mono (issue 25). First, if I click a cell in the Leave Grid and then close the grid, the next time it opens a leftover cell edit box still sits over its rows. It takes the next click, so clicking a row no longer behaves as it should. Second, when a person window is reused for another person, the no-accrual tip can appear at the wrong moment or name the wrong person. It should appear once, naming the person whose Leave tab is actually showing. Both need regression tests.

Closing the leave grid does not dispose it. Its closing handler sets e.Cancel and calls Hide(), except when the close comes from the MDI parent closing. The same form, with the same DataGrid, comes back from the "Leave Grid..." menu item. Under Mono the grid hides a cell's edit box only while the window is showing. A cell clicked before the close therefore keeps its edit control as a child over the rows, and when the grid shows again that control catches the click meant for the row. The fix is to end the current edit in that handler before Hide(), while the window is still visible. I could make the grid control itself react to becoming hidden, but the closing handler is the one place that knows the grid is about to go away, and it leaves the MDI-closing path alone.

The tip problem is in tpLeave_VisibleChanged in the person window. It reloads ctlLeaveEmployee1 whenever its EmployeeID differs from m_iPersonID. Under Mono this event also fires when the page of a hidden window is deselected, which happens before the reused window loads its new person. The handler then runs for a page nobody can see, probably with the old person's data, and the no-accrual tip comes up out of turn. It may also come up again later. Adding tpLeave.Visible to the condition keeps the reload, and with it the tip, for the moment the Leave tab really shows. The existing comment says ctlSeniority1 must already hold the person's seniority start, and that still holds, because the reload now waits until the person is loaded.

For the tests, the existing test that clicks a leave grid row and checks which person opens builds its data inline: Ann and Carol with leave dated today, then the menu click. The new grid test needs the same setup, so I am moving it into a private helper, OpenLeaveGrid, that returns the active MDI child. The old test keeps its behaviour.

The grid test clicks cell (1,1) through GridTests.ClickCell, closes the form, and reopens it from the menu. It then asks the same DataGrid, via GetChildAtPoint, what sits at the centre of that cell's bounds, and asserts null. Keeping the DataGrid reference across the close is fine, because the form is hidden rather than disposed. Probing the centre of the cell targets exactly the spot a user would click.

The tip test builds on PersonTests.WithAnn and inserts Bob with a FullName, taking his id from last_insert_rowid(). The tip probably blocks the tab switch while it is up, so a polling timer does the work inside that wait. Every 50 ms it scans Application.OpenForms for a visible frmTipNoAccrual it has not seen before. It records the first word of lblTip, clicks btnNo, and tracks seen forms in an ArrayList so each tip counts once; that needs System.Collections. The test selects Ann's Leave tab, closes her window, opens Bob with PersonTests.Open, selects his Leave tab, stops the timer, and asserts the record reads exactly "Ann;Bob;". A tip fired early, repeated, or naming the wrong person would break that string.

One edge case: if the reopened window turns out not to be the reused instance, the test still checks the name and the count, so it stays meaningful. I am also updating the class summary so it lists issue 25 alongside 11 and 22.